Several names in the installer no longer describe what they refer to. In the progress form, the drag handlers are still called AppFormBase_*, and the Cancel button's click handler is still called button1_Click. Elsewhere, variables are called defaultIcon, getVersion, cl and fileStreamExisting, and a field is misspelled "Scritps". This makes the code harder to read and search. The names should match what they hold, with no change in behaviour.

The progress form moves itself when the user drags it. It subscribes its own MouseDown, MouseMove and MouseUp events to handlers named AppFormBase_MouseDown/Move/Up. Those names suggest a base class, yet the handlers belong to this form. The Cancel button calls Environment.Exit(0) through button1_Click, even though the control itself is btnCancel. I'm renaming the three mouse handlers to ProgressForm_* and the click handler to btnCancel_Click. The bodies stay the same: downPoint tracking, the left-button checks and the Location update are untouched.

The click handler is wired up in the designer file, so that subscription must change in the same step, or the build breaks. I'm editing the designer line directly rather than going through the designer. That keeps the rest of the generated code as it is.

I'm doing the same cleanup in the other classes. The registry lookups use registryKey instead of defaultIcon and getVersion. The HEAD-request response becomes response instead of cl. fileStreamExisting becomes fileStream, because FileMode.Create truncates the file anyway. root_directory becomes rootDirectory, and _zalvatiaStartupScritpsPath loses its typo.

Each rename has to catch every use, since a miss is a compile error. A reflection or string reference to these private names would not fail to compile, so I should probably search for one. No test needs new assertions; a clean build is the main check. Dragging the form and pressing Cancel should still work.